The program currently carries the namespace, entry point and web.config lookup of a FileZilla Server helper. What is needed instead is a tool that finds the Office documents students upload to LearnSite and turns them into a viewable format with WPS Office.

The tool lives in a subfolder of the LearnSite site, so it must read the site's web.config from the folder above its own. It should list works uploaded since a chosen date that are Word, Excel, PowerPoint or WPS files and have not yet been converted or failed. It must record each work's outcome so the work is not picked up again, and it must tell the user whether WPS 2012 Personal is installed.

Right now `xmlHelper.WebConfigFile` is built as `AppDomain.CurrentDomain.BaseDirectory + "web.config"`. That assumes the executable sits in the site root next to web.config. The converter is meant to run from its own folder inside the LearnSite site, so the connection string has to come from the parent directory. `BaseDirectory` normally ends with a separator, and `Directory.GetParent` on that string would just return the same folder. So I trim trailing `\` and `/` first, take the parent's `FullName`, and append `Path.DirectorySeparatorChar`. That keeps it working under Mono as well. I keep this root in its own static, `LearnSitePath`, because conversion code will probably need it to resolve `~/Works/...` URLs. `WebConfigFile` stays a public static writable field, because the test fixture points it at its own temporary web.config.

The rest of the file still carries the FileZillaServer identity, so every namespace becomes `WpsOfficeToSwf`. The `ResourceManager` base name has to change with it, or resource lookup fails at runtime. The `Program.Main` that launches `Form1` goes away from here, which means the new entry point must exist elsewhere in the project, and I still need to check that. I also expose a `net` bitmap from the resources. The .resx needs an entry of that name, or the cast returns null.

For the database side, `Database` only has a counting query today, so I need three operations. The first lists new works. It selects `Wid,Wurl,Wlength,Wip,Wdate` where `Wdate >=` the start date formatted as `yyyy-MM-dd`, so the whole start day counts. It also requires `Wflash=0 and Werror=0`, and `Wurl` must end in one of doc, docx, wps, xls, xlsx, et, ppt, pptx or wpp. `like '%.doc'` is anchored at the end, so `a.docx.zip` is excluded, and `.docx` needs its own clause. An upper-case extension like `.PPTX` matches only through a case-insensitive collation, which SQL Server uses by default. The results are ordered by `Wid asc`, so works get processed in upload order. The other two set `Wflash=1` on success and `Werror=1` on failure. Either flag removes the work from the list, so a file that keeps failing is not retried forever. These go through `SqlHelper.Query` and `SqlHelper.ExecuteSql`, which read the connection string from the web.config above.

For the WPS check, I read `HKCU\SOFTWARE\Kingsoft\Office\6.0\common\` and treat WPS as installed only when the key exists and has an `InstallRoot` value. A key left behind after an uninstall with no value should count as not installed. I place this beside the existing registry lookup in `Common`, which follows the same pattern.

I considered keeping the old FileZilla registry helper and adding WPS alongside it rather than replacing the namespace. The file is effectively being repurposed, though, and mixing two product namespaces would only confuse resource names and the tests.

Tests should pin down several things. `ReturnNewWorks` should return only unconverted, non-failed Office works from the start day on, in `Wid` order, with exactly those five columns. It should exclude works from the previous day, images and `.zip` names, while still including upper-case extensions. After `UpdateWflash` or `UpdateWerror`, a work should drop off the list and carry the right flag pair. `ExistsWpsRegedit` should return false without the registry entry and true with it. `DatabaseExist` should fail cleanly when nothing listens on the configured port.